When an estimate comes back from the server, the purchase order number and the customer's comment are in the data, but the app drops them. Estimates should keep both so users can see what PO was given and what the customer said.

The Estimate model's Set method reads its fields from the server's JSON with ParseUtils.StringValue. It handles OrderNumber, PDFName, InvoicePDFName and others, but never reads "PO" or "Comment". The payload carries them, yet they never make it onto the object. The fix is to read those two keys alongside the others in the same block, and to use StringValue like the rest. A separate parsing step would split the model's single mapping for no gain. I assume PO and Comment are string properties on Estimate. If they are not declared yet, I have to add them. I also need to check how StringValue treats a missing key, probably with null or an empty string. Older estimates without these fields should then behave the same way as any other absent field.

For the test, I add a case to CoreTests, which covers the app's own parsing, and update its summary to mention estimates. The test feeds Set a JSON string that has Amount, PO and Comment. It asserts all three values together, so the existing Amount parsing is shown to still work next to the new fields. The comment is "Go ahead", which contains a space, so the test also shows that free text comes through unchanged.